The signature helper reads poorly and misleads. Its string lookup and sign-time formatter are typed as returning plain objects, so nearly every call in the signing path is wrapped in a cast to string, which buries the actual logic. The static setup also calls a step named as though it releases the string resolver when it really prepares it, and the class comment repeats that wrong word. I want this helper to read clearly and to say what it does. The signed XML it produces must stay exactly the same, because any drift would invalidate invoices.

Right now `ResolveString` is declared as returning `object`, even though it just forwards `ResourceStrings.StringResolver.GetString(id)`. `FormatSignTime` is also declared as returning `object`, although it returns the result of `CommonSign.ToSignTimeXML`. Because of this, every call site in `Sign92`, `AppendSignatureProperties` and `PlaceSignature` casts to string: element names, attribute names, XPath expressions, the digest method and the signature Id choice. The static constructor calls `InitializeLookup`, then `ReleaseLookup`, then `Bootstrap.Bootstrapper.Run()`. `ReleaseLookup` actually calls `StringResolver.Prepare()`, and the doc comment says the resolver is "released". Both the name and the comment describe the wrong action.

The fix is to type the two helpers as returning `string` and drop the casts that only exist to undo the `object` return. Adding a typed wrapper beside the old method would leave two ways to do the same thing. Keeping the casts and only commenting them would keep the noise. For changing the return type to compile, `GetString` and `ToSignTimeXML` probably already hand back strings, so the change adds no conversion at run time. A cast from string to string does nothing, and a null result stays null either way, so the values reaching the XML are unchanged. I rename the setup step to match what it does (preparing the resolver) and fix the comment. The static constructor keeps the same order: initialize, then prepare, then run the bootstrapper.

Some casts have to stay. `signatureId`, `signer` and `value` are `object` parameters on `AppendSignatureProperties`, `PlaceSignature` and `FormatSignTime`, so `(string)signatureId`, `(string)signer` and `(string)value` remain. Changing those signatures would widen the change beyond what the helper needs. The surrounding project is getting similar cleanup: the lookup in the main signing entry points becomes `LookupString`, the node-capture method gets a descriptive name, and the director class drops a redundant cast. This change follows the same direction.

One edge case needs care. These helpers are `internal`, so other code in the assembly may call them. Wherever a caller casts the result to string, it keeps compiling. But if a caller compares the result with `==` against a string, the comparison changes from reference equality on `object` to value equality on `string`. That could quietly change a branch. I still need to check every other use of `ResolveString` and `FormatSignTime`, and of the old setup name, before I treat this as purely cosmetic. Any remaining reference to the old name will simply fail to compile, which is easy to catch.

The signing logic itself stays as it is. The signature Id is still chosen by the same condition: an empty signer, or one matching `ResolveString(196)`, selects `ResolveString(160)`, and otherwise `ResolveString(184)` is used. `PlaceSignature` still decides where to put the signature with that same condition. The time-source fallback across three tag names, the SignedProperties construction, and the container ordering are untouched apart from the casts.

Tests should pin down byte-identical signed output before and after the change, for both a primary signer (empty, and equal to the string at 196) and a secondary one. They should check the Signature Id, the Id and Target attributes derived from it, and which container receives the signature. They should cover documents with and without the existing parent, container and trailing elements. They should also cover the SigningTime value when none of the three time-source tags is present. A test that touches the class before any signing call confirms that the static setup still completes and that the lookups resolve.